Local variables in the KnifeHit and SpinJump game scripts carry double-underscore prefixes such as __rb, and a few have vague names like img, tf, angle1 and num. This does not follow ordinary C# naming and makes the physics and angle code harder to read. Rename them to plain, descriptive camelCase names without changing any behaviour.

In this file, Drop and LvSuccess each hold the Rigidbody2D in a local named __rb. Drop adds the body and sets gravity, a random velocity and an angular velocity before destroying the object after 1.5 seconds. LvSuccess first detaches from the parent and reuses an existing Rigidbody2D if there is one. The double-underscore prefix has no meaning here. It is unclear why it was used, and it looks like a field or generated name rather than a local. I'm renaming it to rb and leaving every assignment, value and random range exactly as it is. The null-check-then-add path in LvSuccess has to keep working the same way.

The same prefix shows up across both namespaces, so I'm renaming it everywhere together: the other Drop, breakProb, angle, pieceId, go, tomato, knife, cam/pos, and transforms. In the circle hit checks, img, tf, angle1 and num become tomato, knife, circleAngle and diff. The 15-degree tomato threshold and the _limit default of 10 stay unchanged. These are purely local renames, so no callers are affected. A compile and a quick play-through of knife drop, level success and board break should show identical behaviour.